The mobile code refers to enum members by names that the shared enums do not define. Examples are LanguageType.UserDefined, LocalDataOptType.All, OverrideData and SkipOpt, and LoginType.NormalLogin, so the mobile project does not compile. The shared enums should accept those names and keep every existing member and value unchanged.

Today LanguageType ends at TrdtnlChinese = 35. LocalDataOptType has NONE, RemoveAll and Upate, and its last member has no trailing comma. LoginType ends at PDA = 16, also with no trailing comma. The mobile code is written against different names for the same concepts, so those references do not resolve. I add alias members that point at the existing ones: All = RemoveAll, OverrideData = Upate, SkipOpt = NONE, and NormalLogin = Mobile. Aliases keep the values identical, so stored data and server payloads that use the current names still match. Renaming members or rewriting the mobile call sites would touch far more code.

UserDefined has no existing counterpart, so it gets a new value, 36. I need to confirm that 36 is free in LanguageType. Aliases share a value, so Enum.ToString and serializers that write names may emit either name. A test should check that each alias equals its target numerically, and that UserDefined is 36.